The pinout window sizes itself to fit every pinout image and label. When several large pinouts are configured, the form can grow past the screen, and parts of it can't be reached. Long detail lines in a different font or DPI can also overlap, because each line is placed a fixed distance below the one above. The window should stay a normal size and let the user scroll, and labels should never overlap.

Right now the form has AutoSize set, and so do the FlowLayoutPanel and each GroupBox. The window therefore grows to whatever the content needs, with no scrolling. Inside each box, detail labels are stacked at a fixed 16-pixel step. That step ignores each label's real height, so a bigger font or DPI scaling makes the lines overlap. I'll drop AutoSize on the form, dock the panel to fill the form and turn on AutoScroll, so the flow panel scrolls when pinouts overflow. I'll drop AutoSize from the GroupBox too and size it myself. Each label's top will advance by that label's Height, and I'll track the widest Right among the picture and the labels. The box then gets a width of that maximum plus 6 and a height of the larger of the picture's Bottom and the last label's bottom, plus 6.

I'm not relying on GroupBox AutoSize inside a docked, scrolling panel, because its sizing there can be unreliable. Measuring the controls directly is more predictable. An edge case is a pinout with no details: the box then just wraps the picture. Since the form no longer auto-sizes, it probably needs a sensible default size where it is set up. It's worth checking whether PinoutForm sets one. For testing, I'd confirm that labels don't overlap at a larger font, that every box contains its picture and labels, and that many pinouts produce scrollbars.